On the credits panel, clicks on the three studio logos are tested at the wrong place. They open a link or close the panel depending on where the click is mirrored vertically, not where the logo is drawn. Clicking a logo should open its link, and clicking elsewhere inside the panel should do nothing.

The credits handler compares Input.mousePosition directly against rects from IRClass.positionCenter. Those rects are GUI rects, measured with y going down from the top of the screen, while Input.mousePosition measures y up from the bottom. So the panel-bounds check and the logo checks for _btnFenveRex, _btnCyletro and _btnBottega all test a point flipped vertically. A click on a logo can miss it, and a click below a logo inside the panel can open its URL or fall outside pos and close the panel. The fix is to convert the y to Screen.height minus mousePosition.y for all four Contains calls. Event.current.mousePosition is already in GUI space and would also work, but the conversion keeps the existing structure and stays consistent across the four checks.

A test should click 20 pixels below the Fenverex logo's drawn rect and assert that nothing is opened. It should then click 5 pixels inside the logo's top edge and expect the studio URL. The existing clicks on each logo should still open the right link.